Tables made by older data extractions have no way to be brought up to date. Right-clicking such a table in a drawing should offer a command that upgrades it. The command has to be available as soon as the data extraction part is loaded, with no extra setup.

This file currently holds only the DATAEXTRACTION and -DATAEXTRACTION commands. Nothing runs when the assembly loads, so nothing can add an entry to the right-click menu of a Table. The menu itself belongs in AcDxTableMenu. What is missing is a load hook. I am adding an IExtensionApplication whose Initialize builds the menu and calls Application.AddObjectContextMenuExtension with RXObject.GetClass(typeof(Table)). Terminate removes it for the same class. I keep the instance in a field so that the exact object I registered is the one I unregister. Using a command instead of a context menu would leave users typing a name to pick a table, and the point is to act on the object they clicked.

Registering needs DatabaseServices for Table. The tests are changing in the same direction. Message boxes can now be answered with a chosen button text, and the wizard run has a refine hook. That probably means a test can create an extraction table, invoke the upgrade, confirm the prompt, and check that the table rows still match DoorRows.